Damage bonuses for attack type 1 and type 2 skills look up player properties 100 and 101 by bare number. These raw numbers are hard to read, easy to mistype, and break quietly if the property IDs are renumbered. The lookup should use the project's named property identifiers, with no change to behaviour.

For attack type 1, the hurt calculation scales hurtValue by one plus player property 100 times 0.01. For attack type 2, the "丹药伤害" branch, it does the same with property 101, so 30 gives a 1.3x multiplier. A reader cannot tell from the number what 100 or 101 means. The same cleanup is happening elsewhere: config lookups move to GameConfigType, drop types to DropType, and skill effect types to SkillEffectType. So I'll use PropertyDefine.physicsAddRatio and PropertyDefine.magicAddRatio here.

I need to confirm those two names equal 100 and 101 and that GetPropertyUnitValue accepts them without a cast. Otherwise the multiplier quietly reads the wrong property. The formula, the branches and the monster loop stay as they are. A test should check that with property 100 set to 30 a type 1 skill still deals 1.3x, and that type 2 reads property 101.